The test support code repeats two small routines in several places. One walks up from a folder until it finds the directory holding AldaLio.sln. The other opens a loopback TcpListener on port 0 to get a free port. HostedSite, PlatformProcess, an SDK upload test and the site starter each carry their own copy. I want one shared version of each, used everywhere, so a fix or change lands once and the copies can't drift apart.

In HostedSite's constructor, two things are done inline. It climbs from the test bin folder to the directory containing AldaLio.sln to locate stubs/Site/assemble.sh. It also binds a TcpListener to IPAddress.Loopback on port 0, reads the port and stops the listener before launching the host under mono. PlatformProcess does the same two steps, the upload test repeats the port dance, and the site starter repeats the climb. I'm putting FreePort and RepositoryRoot(folder) as public statics on PlatformProcess, since HostedSite already depends on that class and it lives in the test support namespace. A new helper class for two methods feels unnecessary.

In HostedSite I pass bin.FullName to RepositoryRoot and call FreePort. Then System.Net.Sockets is no longer needed here, and the upload test trades that import for AldaLio.Tests.Support. The behaviour stays the same, including the existing quirks. The climb still reaches a null parent if no AldaLio.sln exists, and the port can still be taken between Stop and the host binding. Tests should show that hosted-site, platform and upload tests still start and pass, and that RepositoryRoot returns the same folder for the bin path.